The battle result screen's counting animation uses placeholder local names such as `num` and `num1` for the value being shown. In the experience section, one name holds the interpolated float and another holds its truncated int. That makes the bar-fill logic hard to follow. The locals should be renamed to say what they hold, with the screen behaving exactly as before.

There are two counting blocks in the result screen. In the first, an int `num` holds the value lerped from `fromNum` to `toNum` over `stateTime/MAX_STATE_TIME`, and that value is written into `numObject[(int)displayState]`. In the experience block, a float `num` holds the lerped value and an int `num1` holds its truncation for the text in `numObject[NEXT_EXP_LINE]`. The same float then drives the `nextExpCoverBar` scale through `v`, which is clamped to 1 once it passes `totalNextRankExp`. The bar reads the unrounded float and the label reads the truncated int, but the names don't show which is which, and `num1` suggests a counter rather than displayed experience.

I'm renaming them to `shownNumber`, `exp` and `shownExp`. They stay locals because a shared helper would touch the animation for no gain. The bar still has to use the float and not the truncated int, so the fill stays smooth. The comparison, the division and the `totalNextRankExp > 0` guard stay the same. Sibling classes are getting the same kind of rename. No behaviour changes, so a test only needs to confirm that the label text and bar scale at a given `stateTime` match what they were before.